When a level begins, the "OnActionGameFinshedToInitialize" event sent by the intro can be missed by GameManager. Whether it is heard depends on which Start method happens to run first, so the action game sometimes never finishes initializing. Initialization should happen every time, whatever the script execution order.

At present GameManager subscribes to "OnActionGameFinshedToInitialize" in the same block as its other listeners, such as OnNotEnoughMoney and OnActionGameTrigger. That block probably runs from Start or from something Start calls. IntroManager dispatches this event from its own Start. Unity gives no order between Start methods on different objects, so if IntroManager's Start runs first, the dispatch reaches no listener and onActionGameFinshedToInitialize never runs. The fix is to register that one listener in Awake, beside setting FirstRevive. All Awake calls finish before any Start, so the listener is then in place regardless of order. I prefer this to forcing an execution order in project settings or moving the dispatch later, because both of those are fragile.

Only this listener moves. The others stay where they are, because nothing I know of dispatches them during Start. It still needs checking whether some removal path drops this listener, and that registering it earlier does not subscribe it twice. I also need to look at the using directives at the top. A test should build the scene with IntroManager's Start running first and check that the initialize handler still fires.